The scene manager singleton carries the unclear name `SelreBexceneManager`. It is used throughout the grid, goals panel, tutorial and booster code to reach the game play screen, the chef controller and the recipe controller. The name says nothing about its role and makes the code hard to read and search. Every call site should use the readable `GameSceneManager` name, and behaviour should stay exactly the same.

In this part of `RYGridManager`, three spots reach the scene singleton through `SelreBexceneManager.SharedInstance()`. `shuffleTheGrid` uses it to get `GAME_PLAY_SCREEN` and show the shuffle text. Another branch uses it to read the fruits booster meter value from `mChefController`. The blocker update path uses it to call `PlayDropAnimOnCurrentRecipe` on `mRecipeController`. The class is being renamed to `GameSceneManager`, so each reference here has to follow. Otherwise the file no longer compiles. Only the type name changes. The `SharedInstance()` accessor and the member names stay as they are, and nothing else in these methods changes.

The rename touches much more than this file. It also reaches the other partial files of `RYGridManager` (first move, magic wand, picker mode), `RYGoalsPanelScreen`, `RYTutorialManager` and probably more. I'm doing a plain textual swap rather than adding a forwarding alias, which would keep the unclear name alive. I still need to check scene and prefab references and any reflection or string lookups of the old name. A full build with no errors is the main check. A quick playthrough should then confirm that shuffle, the booster meter check and the recipe drop animation still work as before.